The end-to-end check for a right-ear screening on the simulated instrument drives the test manager directly and hand-builds the database session. It skips the module the suite actually hosts, so faults in how that module takes the instrument, starts a protocol, reports that it finished, tracks unsaved data, or writes the result to a client's record go unnoticed. The check should run the screening the way the suite does, through the hosted module. It should then confirm that a passed right-ear ABRIS session with the expected results is stored and reads back correctly.

Today the test points ABRISConstants.SuiteDataPath at a temporary folder and connects simulated Titan hardware. It then works on the TestManager singleton: it clears the session, picks the first factory protocol, sets the ear to right, and starts the test. It blocks on a ManualResetEvent until OnEndTest fires. It checks the in-memory CurrentSession, then creates a patient and an ISession by hand and calls SaveCurrentSession. Only after that does it reload the stored session and compare a few fields against the in-memory result. None of the module code between the suite and TestManager runs.

That gap is the problem. The suite talks to ABRISMainUI, not to TestManager. A screening can work on the manager and still fail in the suite. Hardware might not reach the manager on activation, the end of a protocol might not be reported, the unsaved-data flag might be wrong, or the save path might build the session differently from the hand-written one. I want the test to go through the module: give it the instrument, activate it, start a protocol on the right ear, wait for it to end, and save it for a client.

The module is a control and probably needs a live window handle and a message loop. So I host it in a visible Form of fixed size and show it before giving it hardware and activating it. A ManualResetEvent would block the very thread that has to deliver the end notification. Instead I record the outcome of ProtocolEnded in a nullable bool and pump Application.DoEvents until it is set or 60 seconds pass. That keeps the existing time budget. Because the bool starts as null, a timeout still makes Assert.True(completed) fail, and a protocol that ends without completing fails the same way. I pick the protocol from module.ProtocolList.First() rather than filtering TestManager's settings for a factory protocol, because the module's list is what a user sees. The form is disposed through using and closed after saving.

The setup changes as well. The test creates the folder explicitly, points TitanHwCreator.DataPath at it, and builds the module from a configuration rooted in that folder. The second constructor argument is null, and I still need to confirm the module accepts that. The module must expose what the test drives: Hardware, Activate, StartProtocol taking an ear side and a protocol, ProtocolEnded carrying a completion flag, ProtocolList, HasUnsavedData and SaveToDatabase taking a patient and a date. Whichever of these are not public yet probably need to become public. The test configuration helper has to exist. TitanHwCreator must honour DataPath for the simulated instrument. I also need to check what SaveToDatabase does with default(DateTime) as the session date.

The test should pin down the module's own bookkeeping. HasUnsavedData is true once the protocol completes and false after saving. The database must then hold exactly one patient with exactly one session, marked ModuleId.ABRIS, with a single test on EarSideId.Right.

The result assertions move from the in-memory session to the session read back through TestManager.LoadSession. Those assertions are: right high or both is PASS, low is NOT_USED, the peak of DataRightHi reaches ResultRules.PassPercent, and there is no left data. That proves the values survive the module's save path, not just the run. The old comparisons of point count and protocol name against the in-memory result go away, because the test no longer keeps that object.